Every command's Marshal override tests for the read id with its own literal. Some write 66, some 0x42, some 'B', and some cast to int first. These all mean the same read command, but the scattered spellings make it hard to see. They also invite drift if the id ever changes. All the read checks should compare against one shared name.

In this file, three Marshal overrides check CommandId == 66. When it matches, each returns Marshal(DropAddress) with no payload. Otherwise it appends a value: a float, or Weight. Across the command classes the same test appears as 66, 0x42, (byte)'B', or (int)CommandId == 0x42. All of these are the same value, the read id. Nothing is broken, but the magic number is repeated everywhere in different forms. I want one READ_COMMAND constant, probably defined on the shared command base, that every subclass compares against. I don't want a per-class constant or a helper method, because the base already owns CommandId. I still need to check that the constant's type compares cleanly with CommandId's type, so the old int casts can go.

Behaviour must not change. The comparison value stays 0x42, and the non-read branches stay as they are. I'll leave the comments mentioning "66" alone for now, though they could later refer to the constant. I also need to sweep the remaining command files. A test should marshal one command of each kind with CommandId set to 0x42 and with some other id. It should check that the first case carries only the drop address and the second carries the payload.